The camera-bounds setup in the mouse camera script, and its copy in the touch camera script, uses misleading local names. cameraMax and cameraMin hold the plane's z extent, while cameraZMax and cameraZMin actually hold its x extent. That makes the CameraArea construction easy to misread or break. The names should say which world axis each bound belongs to, and camera behaviour must stay exactly the same.

Today the startup code in Cohamera reads the CameraPlane's transform position and collider bounds and computes four floats. cameraMax and cameraMin are position.z plus or minus half of bounds.size.z. cameraZMax and cameraZMin are position.x plus or minus half of bounds.size.x. Then it builds CameraArea as a Rect with cameraZMin as x, cameraMin as y, and the matching differences as width and height. The arithmetic is right, and the Rect's x tracks world x while its y tracks world z. But a name with "Z" in it holds an x value, so anyone reading the Rect call would assume the axes are swapped. The existing comment has to explain the mapping just to make up for this.

I'll rename the locals to zMax, zMin, xMax and xMin, so that new Rect(xMin, zMin, xMax-xMin, zMax-zMin) reads the way it behaves. I'll also reword the comment to state the mapping directly. I'm keeping the values and expressions exactly as they are, so CameraArea comes out identical and this is purely a rename. CohameraTouch has the same block with the same misleading names, so it gets the same rename to keep the two in step. A test should check that, for a plane offset and scaled differently in x and z, CameraArea's x and width follow the plane's x extent, and its y and height follow its z extent.